Requesting forces at the very end of a member (relative position 1, i.e. the full length) returns results from the wrong element, or from no element at all. Forces at the far end should come from the last element, in both traversal directions, so that end-of-member results are correct.

The lookup accumulates element lengths into s0 and s1 and picks the element where rpos * tLength falls in the interval from s0 inclusive to s1 exclusive. It does this in both directions, forward over ELength and reversed via nels-e-1. At rpos = 1 the scaled position equals the total, which is never strictly below the last s1. No element matches, and elpos stays at its initial 0, which is a real-looking element id. The existing comment even notes this. I could use <= everywhere, but then interior boundaries would match the earlier element rather than the next one. So I only relax the upper bound on the final iteration (e == nels - 1). Floating-point overshoot slightly past tLength is also absorbed there.

I also want the initial elpos to be -1, so a true miss is distinguishable from element 0. Callers that rely on elpos probably need a check for -1, and that still needs a look. Tests should cover rpos = 1 in both directions returning the last element (reversed: ElementList[0]), rpos = 0, and an interior boundary still mapping to the following element.